In the Excel add-in, the first workbook opened behaves correctly, but later ones do not. A second workbook opened in the same session does not come out with its "draravanIsSaved" property set to true after the add-in's own on-open save. Also, once one workbook has been uploaded through the save prompt on close, closing any other workbook no longer shows the prompt at all. Each workbook should be handled independently, however many are opened or closed in a session. The save dialog should also be disposed reliably in both the Excel and Word close paths.

When a workbook is opened, the add-in writes its document properties, sets `book.Saved = false` and calls `book.Save()`. That save raises WorkbookBeforeSave, and the handler skips it only when `supressBeforeSave` is true, clearing the flag as it does so. The comment says the flag "starts out set to skip", so it is true for the first save of the session and false for every save after that. A second workbook's on-open save is therefore treated like an ordinary local save. That is why its `draravanIsSaved` does not end up true.

The close path has a similar one-shot problem. In BeforeClose, if the user answers Yes, the add-in cancels Excel's close, uploads a copy, sets `closing = true` and calls `book.Close(false)`, so that the nested BeforeClose returns at once. Nothing ever sets `closing` back to false. Every later BeforeClose in the session returns early, and other workbooks close without being asked.

For the save, I set `supressBeforeSave = true` right before `book.Save()` in the open handler. The suppression is then tied to that specific save, not to the state of the process at startup. The BeforeSave handler keeps clearing the flag, so the user's later local saves still record the flag as before. I'll update both comments: the skip applies to the save made on open, not to "the first" save. The field's starting value probably no longer matters much, but I should check it and whatever else reads it. For close, I reset `closing = false` right after `book.Close(false)`, still before the `sIsLast` check and the `Quit`. I'm not adding a separate per-book tracking structure, because a flag that is re-armed each time fits how the handlers already work.

While I'm in these methods, I'll wrap the SaveForm in a `using` block in both the Excel and Word BeforeClose handlers. Right now the explicit `Dispose()` after the if-block is skipped when anything in between throws, such as `SaveCopyAs`, the Word `IPersistFile` save, or `UpdateDocument`. Behaviour otherwise stays the same: cancel on Yes, close only after a successful upload, and quit when the book is the last one open.

For tests, the existing open test sets `supressBeforeSave` through reflection to imitate startup. That should go, because the handler now arms the flag itself. The test should instead open a copy of the workbook as a second book and assert that its `draravanIsSaved` is "True". It should keep the assertion that a later local save records "False". A new test opens two books and marks both unsaved. It answers Yes for the first prompt and No for the second, then closes both. It asserts that SaveForm appeared twice, that no workbooks remain, and that the revision count shows a single upload, which is probably what `Revisions(1)` returning 2 means.